The wrapper classes in the CashbookWrapper namespace release their native objects through private helpers with meaningless names like lhg, lhh, lhi and so on. Nobody reading a Dispose(bool) method can tell which branch frees the native object, which one is the finalizer path, or which detaches a callback from its queue without opening the other partial file. The helpers should have names that say what they do, consistent with the dunning-letter and payment wrappers, so that disposal code is easy to review. Behaviour must stay exactly as it is.

Each wrapper class here is split across partial files. One part holds a pair of private helpers. In the native-object classes, the first helper checks NativeBo against null and frees it once, and the second, called on the finalizer path, just calls the first, because the native object holds no managed reference. The other part holds Dispose(bool), which calls the first helper when disposing is true and the second otherwise. The two callback classes follow the same shape, but their explicit helper calls ReleaseNative to detach from the queue, and their finalizer helper calls FinalizeNative. All of these helpers have opaque names (lhg through lhv), so nothing in Dispose(bool) tells the reader what either branch does.

The dunning-letter and payment wrappers are getting the same treatment, with DisposeNative and FinalizeNative. For the plain native-object classes I use that pair too, so the pattern reads the same everywhere: DisposeNative for the explicit release and FinalizeNative for the finalizer path. The callback classes need other names. They already call an existing FinalizeNative, so a helper with that name would clash with it, and the explicit branch does a detach rather than a free. DestroyCallback and FinalizeCallback describe what those two do and keep clear of the existing ReleaseNative and FinalizeNative.

I could also fold each pair into one method, since the finalizer helper only forwards to the dispose helper in these classes. I am not doing that. The two entry points keep Dispose(bool) symmetric with the callback classes, where the branches really differ, and with the payment wrappers, where the direction is reversed and DisposeNative forwards to FinalizeNative. Merging them would also change structure in what is meant to be a rename.

Because the helpers are private and each class has its own set, using the same name in several classes is fine. What I do have to check, class by class, is that the new name does not already exist in another partial part of the same class. That matters most for the callback classes, hence the different names there. Every Dispose(bool) call site has to be updated in the same step, in both branches, or the build breaks. I will also search for any reflection or string lookups of the old names, though probably there are none for private helpers. The unchanged doc comments on the helpers fit the new names.

Behaviour does not change. The null check on NativeBo still makes a second release a no-op, the finalizer path still frees the native object in these classes, and the callback classes still call ReleaseNative on explicit disposal and FinalizeNative from the finalizer.

The compiler catches most mistakes here. Beyond that, a test should dispose each wrapper twice and check that the second call does nothing. It should also check that a callback wrapper, once disposed, is detached from its queue. Letting an undisposed wrapper be finalized should free its native object without touching any managed state.